Specials, merges, in-game tools and boosters are still stubs, so a level cannot say how big a group must be to make a rocket, a bomb or a colour blast, nor which in-game tool it unlocks. Each level in levels.json should be able to set these. Levels that omit them should get sensible defaults.

The level loader in LevelMatrix reads each level object from Content/levels.json. It fills moves, colours, star scores, targets, spawn pool and board cells on the board it builds, but it reads nothing for the specials. The GamePlay specials code now holds _special_sizes, the smallest groups that become a rocket, a bomb and a colour blast, and _tool_unlock, the tool the level unlocks or -1. Its hint and group logic index _special_sizes[0..2], so the loader has to fill both fields on every level. Otherwise the array is null and hints crash.

I reset both fields for every level, the same way star scores and targets are refilled. Sizes default to 5, 7, 9, and an optional "specials" array of three ints overrides them. The tool defaults to -1, and an optional "tool" int sets it. Assigning a fresh array each time keeps a previous level's values from leaking into the next. A short "specials" array would throw, so it must have all three entries. I also update the class summary to describe the two keys and the 0..4 tool range. Tests should check the defaults when the keys are missing, the override when they are present, and that a level without the keys after one with them gets the defaults back.